When an administrator changes a user's password through the user manager, the stored hash is computed in a different way from the one the sign-in path checks. The user then cannot log in with the new password. Passwords set or changed by the user manager should produce the same account hash that authentication expects, so the user can sign in with the new password right away.

UserManager hashes passwords with its own private static helper. That helper takes the ASCII bytes of the password, runs SHA512 over them and Base64-encodes the result, and it ignores the user's contact. The sign-in path probably verifies against IPasswordService.GetHash, which also takes an external id. So a hash written by Create or Update does not match what Login computes. Rather than copy the service's algorithm into the manager, I inject IPasswordService into UserManager and route the helper through it, so there is one place that defines the hash.

Update passes user.Contact?.ExternalId, because a user may have no contact. Create passes null, because a brand-new user has no contact yet. That needs a short comment, and it is worth checking whether the service treats a null id the way sign-in later expects. A null password still becomes an empty string before hashing. The test host's container has to register UserManager as IUserManager for the test to resolve it. The test creates a user, calls Update with a new password, and asserts two things: the stored PasswordHash equals GetHash of the new password with the contact's external id, and Login with the new password returns the same user id.